The tic-tac-toe page does not work as a game yet. The code-behind redeclares board and hit labels that the page already has, so they clash. The computer's second move is never produced in a usable form. Shuffle2 puts the whole accumulated shuffle string into LblAlgo2, so nothing gives a single cell for the computer to claim. Shuffle also reads a fixed field rather than the array it is given. I want the shuffles to yield one cell per computer answer (PHSet for the first, AlgoResp2 for the second), so the move handler and GameLoop can play the computer's turns.

Right now this part of class c declares a long run of Friend WithEvents labels: the FH/PH/AH/SH/SPH/S2PH/TH/FRH/F2PH/SVH rows, the AA through JJJ scratch cells, PHSet, LblAlgo2, AlgoResp2, lblblock, and the hit labels from lblFirstHit to lblEighthHit. Other parts of the class drop GridCH and TTT1 the same way. These names are probably already generated from the page markup, so declaring them again here clashes with those fields. At best the handwritten copies shadow the real controls. I'll delete the whole block rather than rename anything. All of the game code refers to these names, and the markup-backed controls are what it means. I still need to check that each one, lblblock and LblAlgo2 included, really exists in the markup. If one doesn't, any code that uses it will fail to compile.

The bigger problem is the computer's answers. Shuffle shuffles shuffleArray in place, but its display loop walks PHSetarrayshuffle. The label therefore shows that shuffle only when that particular field happens to be the argument. The new move handler calls Shuffle(PHSetarrayshuffle), so it works for that caller. Still, a routine that ignores its own parameter is a trap. I'll make the loop iterate shuffleArray, so the result always comes from whatever array was passed in.

Shuffle2 is the one that actually blocks the game. It appends each entry of remainders1 to rtn2 and then writes the whole of rtn2 into LblAlgo2. The current comment gives the example: after two shuffles of "123", LblAlgo2 shows six characters such as "312231". The handler needs one cell number in AlgoResp2, because it does markcell(CInt(AlgoResp2.Content), "zx"). The changed part of GameLoop draws the computer's moves from PHSet, AlgoResp2 and the fourth and eighth hits as X. So Shuffle2 should put Mid(rtn2, 1, 1) into AlgoResp2, which is the first character of the shuffled remainders and therefore the computer's pick. I'm not keeping LblAlgo2 as a second output. One label with one meaning is easier to reason about than a debug string next to the answer.

Taking the first character is reliable only while every cell number is a single digit and rtn2 has been cleared. Cells run from 1 to 9, and freecells builds its list from j = 1 To 9, so one character is always a whole cell. rtn2 only resets in resetlabelboard, though. If Shuffle2 ran twice without a reset, the first character would still come from the earlier shuffle. The cell might be taken by then, and the new shuffle would be ignored. The handler calls Shuffle2 once per trial, at the subject's second move, so this should hold. I still need to check that resetlabelboard runs between trials. If rtn2 were empty, Mid would return "" and CInt would throw. At that point in a game several cells are still free, so remainders1 isn't empty.

The rest lives in the other files: ellipse_hit with markcell, freecells and nextcell, Board9 shown at turn 7, the fourth and eighth hits writing X, and the per-board timestamps. This file only has to drop the duplicate fields and feed PHSet and AlgoResp2 correctly.

A test should check three things. Shuffling an array of free cells yields a PHSet value drawn from that array, not from the field. After the subject's second move, AlgoResp2 holds exactly one digit that names a free cell, and that cell is then marked "zx". A second trial after resetlabelboard picks its answer from the new remainders, not from leftover rtn2 text. It's also worth confirming that the page builds and that clicking cells updates the visible labels, which shows the markup controls are the ones being written.